The test harness cannot show which sounds are playing or at what volume, so nothing checks that the hub's background music and the settings page's button sound honour the chosen volumes. Make sounds observable, and prove that muting sound in settings takes effect.

Today the screen dump in Program.Screen prints only the path and text of each active label and the sprite name of each active sprite. Audio is invisible to it and to the tests. I want EngineHost to report, for a root object, each sound playing on it as a line of the form "owner = clip volume v loop True" or "once". The screen dump can then list these beside labels and sprites, and tests can assert on exact strings. That seems better than adding a separate audio query to each test, because the dump and the tests share one format.

The test J43 logs into the hub and expects "Game = HomePageBGMusic001 volume 0.2 loop True". It then opens settings, taps soundButton and closes the page, and checks that HomeSetPage is hidden. Opening settings again should give "Game = button volume 0 once". That shows the one-shot sound uses the volume just set, not one cached from an earlier open. It also checks that EngineHost.Errors stays empty.